The test for deleting the temporary launcher users one after another also asserts that an account whose removal fails is kept in the created-users list and in the users file. That second expectation ties this test to a failure-handling rule it was not meant to cover, and it gets in the way of checking the basic path. The test should only confirm that, when every account can be removed, all created launcher users are deleted, the in-memory list ends up empty and the saved users file is empty too. Non-launcher profiles such as john must never be picked up.

Today the fake `LocalAccounts` directory carries an `InUse` name and throws an `InvalidOperationException` from `Remove` when the entry's path equals that name. The test sets it to "Launcher_b", calls `DeleteLastUsers` on a `WindowsTempUser` built over a temp profiles folder holding Launcher_a, Launcher_b and john, and then expects both `CreatedUsers` and the file read back through `IOUsersFile.LoadUsersFromFile` to hold only "Launcher_b". So one test checks two things: that launcher users are deleted in turn, and that a failed removal keeps the name around.

I want this test to cover the sequential delete only. Whether a user whose removal throws should stay in the list is a separate rule. I still need to confirm how `WindowsTempUser` handles that case, and I don't want the happy-path test to depend on it. The simplest way is to make the fake never fail: drop `InUse` and make `Remove` a no-op. I'll also fix the class summary, which now wrongly says that removing the in-use account fails. I'll rename the test to `WindowsTempUserDeletesItsUsersOneAfterAnother` so the name no longer promises the keep behavior. If the failure path needs coverage, it belongs in its own test with its own fake.

After the change, the assertions should pin down three things. First, the created users are exactly Launcher_a and Launcher_b, so john is not treated as a launcher user. Second, after `DeleteLastUsers` the `CreatedUsers` list is empty. Third, the persisted users file is empty too. That last check matters because it shows the deletion is saved and not just applied in memory. The registry, profiles folder and try/finally cleanup stay as they are. No production code needs to change for this.